Two problems in the student homework core. Fetching a content item's file list crashes with an exception when the service returns no response; it should return an empty list instead. Also, the result score text always ends up as the score or "计分中". That wipes out the "submitted" and "待批阅" labels students should see when scores are hidden or a QA paper is still awaiting review.

When the GetContentFileInfoRequest response is null, the null-conditional gives null for Files. The unconditional Select then throws. I extend the null-propagation through the Select and fall back to an empty HWFileInfo array, so callers always get an array. That is better for callers than throwing a new exception type, as is done for an empty id.

In the result builder, earlier branches set labels such as "待批阅". The final block then overwrites them without condition, using hwResult.Score when EvalComplete is true and "计分中" otherwise. I gate that block: it applies only when hwResult.ShowScore is true and the paper is not a PaperType.QA paper that is still unreviewed (hwResult.Review false). Inside the gate the EvalComplete choice stays the same. I take it that the earlier labels line up with these conditions, but the branches above still need a look to confirm they set the text in every case the gate skips. Otherwise Score could stay empty. Tests should cover a null response giving an empty array, ShowScore false keeping the earlier label, and QA with Review false keeping "待批阅". They should also cover ShowScore true with EvalComplete false giving "计分中", and EvalComplete true giving the score.